When a user logs out while an upload, such as an interview recording's call info, is still queued offline, the logout confirmation gives no way to push it first, so that data may be lost. The logout test should cover this: with an upload pending, the dialog offers "Sync Now" before logout.

Today the login test taps "Not you?", waits for "Confirm Logout", then taps "Logout" and checks that the app returns to "Register Now" and the stored token is gone. It never covers a pending upload, so nothing shows that the dialog warns about unsynced work. I keep the plain confirm path but cancel out of it with "Cancel". Then I take the device offline and queue a recording call info through the app's `SurveySyncController` via `QueueRecordingCallInfo`, using an empty `QuavivioSurveyContext` and `CallInfo` and the id "upload-1". This is probably close to what an interview does, and it avoids scripting a whole interview. This queueing has to run on the device thread through `host.Device.Run`.

Tapping "Not you?" again should show a dialog that includes "Sync Now". Tapping "Logout" from there should still finish logout and clear the token. The test pins down both dialog variants. I still need to check that the logout dialog really shows "Sync Now" when the queue is non-empty. I also need the new usings for the audio, survey and client types.